The report wizard's navigation code is full of bare numbers. Wizard steps are written as 0 to 3. The move direction is 1 for back and 2 for next. The nav buttons are indexes 0 to 4 for help, cancel, back, next and finish. Readers must keep all of this in their heads, and the doc comment on the button-enabling routine talks about "button 2" and "button 3". I want these values to read by meaning across step validation, step setup and button enabling, with no change to how the wizard behaves.

Right now the step validator switches on CurrentStep with case 0 to 3. The step setup switches on nStep with the same literals. The step-1 check that requires at least two selected fields fires only when Direction == 2, which is the forward direction. SetNavBtns turns cmdNav[(short)0] on, and then turns cmdNav[(short)2] and cmdNav[(short)3] on or off depending on whether mnCurStep is 0 or 3. It sets cmdNav[(short)4] from mbFinishOK. The meaning lives only in comments, and some of those comments are themselves numeric. The click handler that feeds these routines is just as opaque. It even builds the forward direction by converting the string "2" to an integer.

I plan to name the concepts and not change any values. The steps become STEP_0 through STEP_3. The directions become DIR_BACK and DIR_NEXT. The buttons become BTN_HELP, BTN_CANCEL, BTN_BACK, BTN_NEXT and BTN_FINISH. The values have to match the current literals exactly: steps 0 to 3, back 1, next 2, buttons 0 to 4. I considered an enum, but it would force casts everywhere. mnCurStep and the ref parameters are short, and cmdNav is indexed by short. So plain short constants are the cleaner fit. They also need to be real compile-time constants, or the switch case labels will not compile. Where they are declared still needs a look, so that this file and the click handler share one definition and do not each define their own copy.

SetNavBtns keeps its logic: first step disables Back, last step disables Next, anything in between enables both, and Finish follows mbFinishOK. I will rewrite its summary in terms of Back, Next and Finish so it stops referring to button numbers. In the step-1 validation, the non-short-circuit & in the field-count check stays as it is. Only the literal 2 becomes DIR_NEXT. The mdlGeneral.m_RefreshStep[1] and [2] indexes in step setup are array positions, not step identifiers in a switch. I will leave them numeric here rather than widen the change.

Together with this file, the cmdNav_Click handler has to switch on the button constants. It should assign DIR_BACK or DIR_NEXT to the direction variable, which I am renaming from show_step because that name is misleading. It should also drop the withBlock aliases and the string conversion. The checked short arithmetic on mnCurStep plus or minus one stays. That means the step before or after the current one is still computed arithmetically, not looked up by name.

A test should pin down that behavior is unchanged. On step 0, Back is disabled and Next is enabled. On step 3, Next is disabled and Back is enabled. On steps 1 and 2, both are enabled. Help is always enabled. Finish tracks mbFinishOK. In step 1 with fewer than two selected fields, pressing Next is refused with the "at least two fields" message, while pressing Back is not blocked by that check. Clicking each button index still triggers the same action as before.